The blank-caption layout check misses buttons and captioned controls that a view places inside a container from our own library, such as a custom panel or group box. It only walks into standard WinForms containers, so an uncaptioned button designed into a custom container in a view passes unnoticed. The check should cover every control the view's designer puts on the form, wherever it is nested.

Today the test builds each view with Create(type), reads its invariant resource keys, and walks the control tree in BlankCaptions. It only recurses into a child when the child's type comes from the System.Windows.Forms assembly. The likely reason is that custom composite controls carry their own internal buttons and labels, which are not this view's responsibility. The side effect is that a custom container the view's designer fills with its own controls is skipped too, and blank captions inside it go unreported.

Recursing into every control would flag the internals of every composite control. I would rather keep the existing rule and also descend into a control when any of its direct children belongs to the view's designed set, which DesignedControls(view) returns. I create the view with Create(type, true) so that set can be worked out, probably from the designer's component fields. Inside a composite control its own children are not in that set, so those internals stay out. I pass the set down through the recursion. A test should show that an empty-caption button inside a custom panel on a view is reported, and that the inner parts of a composite control are still not reported.